Calls into native methods hand over their exception slot as a `ref` argument, as if the native side needed to read a value from it. It only ever reports back through that slot, and the `ref` form no longer matches the exception parameter of `IL2CPP.il2cpp_runtime_invoke`. Every wrapper that invokes a native method, including all the `ShopSell` methods and its constructor, should pass the exception slot as output-only. The goal is a clean build and an honest description of the data flow, with no change in behaviour. Native exceptions must still surface as managed exceptions exactly as they do now.

Every wrapper in `ShopSell` follows the same pattern. It declares a local `IntPtr exc` set to `default(IntPtr)`. It builds an argument array on the stack if the method takes a reference argument, or passes null if it takes none. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` pointer, the arguments and `ref exc`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. This covers `InItView`, the list callbacks taking `IUIInfo`, the notice handlers, `ShowSell`, `OnEnable`/`OnDisable`, the tab switches, `ListLimit` (which also unboxes a bool from the result pointer) and the constructor.

The problem is the direction of the exception argument. The native runtime writes an exception pointer into that slot and never reads what the caller put there. So `ref` misdescribes the contract, and the exception parameter of `il2cpp_runtime_invoke` no longer takes `ref`. Once the parameter is `out`, every call site still written with `ref` fails to compile. The same pattern runs through other wrappers in the project, such as `MonsterActiveShow`, `TransferMonsterCloseCheck` and `SolverManager`, and probably more classes that still need a sweep.

The fix is to change the modifier at each call site from `ref` to `out` and leave everything else alone. I could remove the explicit initialisers too, since `out` doesn't need a definitely-assigned variable. I'm keeping them. If the native side ever leaves the slot untouched on success, the local still holds zero, and `RaiseExceptionIfNecessary` treats that as "no exception". That is exactly what happens today, so keeping the initialiser costs nothing and guards against a silent garbage read.

Some details stay as they are. The stack-allocated argument arrays are scoped to the call and are unaffected. `ListLimit` still dereferences its result pointer without a null check. This change only touches the exception argument, and that dereference is a separate concern. The constructor still allocates the native object through `il2cpp_object_new` before invoking the native `.ctor`, and only its invoke line changes. Virtual dispatch through `il2cpp_object_get_virtual_method`, as seen in `SolverManager`, is also unaffected. Only the final argument's modifier moves.

Beyond this file, I need to make sure no call site anywhere still uses `ref` for this argument, and the compiler will find them once the parameter is `out`. The local variable names vary between files (`exc`, `exception`, `zero`, `obj`), but the edit is the same in each. I'll also check whether any helper or generated template still emits the `ref` form, so new wrappers don't bring it back. Every file should still call `RaiseExceptionIfNecessary` straight after the invoke.

For tests, the key point is that behaviour is unchanged. If a wrapper calls a native method that throws, the corresponding managed exception should still be raised from the wrapper. If the call succeeds, no exception should be raised, and `ListLimit` should still return the boxed bool. One test should also cover a wrapper that passes an argument, such as `OnListClick` with an `IUIInfo`, so the stack-allocated argument path is exercised alongside the new modifier. Finally, a full build acts as a regression check that no `ref` call site is left over.